Issues never sync. Issues the user flags offline, their replies and their equipment links stay on the device and are never sent. Issues, replies and links that change on the server never reach the app. Technicians need issues to sync both ways like equipment, products and absences do. That includes the first full download and the later incremental runs, and the app should track each user's last issue sync the way it does for the other modules.

This file holds two lists. One is the set of sync service types that the orchestrator runs in order: equipment, product, absence, expense, ratings and others. The other is the set of "APP_LAST_SYNCHRO_*" setting names, probably seeded per user so each module's marker exists in the Setting table. The issue sync service stores its marker by looking up a Setting row named "APP_LAST_SYNCHRO_ISSUE" for the current user. If that name is not in the seed list, the lookup finds nothing, so the row is never updated and the marker is not persisted there. And if the service type is not in the list, it is never run at all.

So I add ISyncIssueService right after the product service and before absence, and I add the marker name in alphabetical order among the others. I place the service after equipment on the assumption that issue equipment links need equipment rows to be present already; that still needs a check. Elsewhere the service and the IssueService have to be registered with TinyIOC, and IssueReply has to be added to the table list. A test should confirm that a fresh user gets an APP_LAST_SYNCHRO_ISSUE row and that a full sync calls the issue service after equipment.